The day-split statistics test for FetchAssetStatistics fills the statistics views (v_Statistic, v_AssetsTobeAudited) with hand-made rows and points inventory entries at made-up statistic IDs. So it only checks that the model groups whatever rows it is given. It never checks that the views derive those rows correctly from real registrations, audit sessions and inventory records. I want the test to build a realistic scenario: an asset registered to a user and an open audit session that has found it. The test should then assert the counts that follow from that data, so regressions in the view logic are caught.

Today the test creates a throwaway "counter" employee and logs in as that employee. It then writes v_Statistic rows through a small Statistic helper, with types AssetCount and AssetCounted, literal object IDs and "Lend"/"Return" labels. It also adds AssetInventory rows whose CurrentAssetStatisticID values (10 and 99) refer to nothing real, and one v_AssetsTobeAudited row. Every assertion follows from those planted rows. The test treats the views as writable tables, so it would pass no matter how the views are defined.

To exercise the views, I need to seed only base data and let the views compute the rest. The label column now carries process-type names, so I insert FormProcessType rows for Registration (1) and Transfer (2). I register a new asset x4 of class a1 at root in the custodian's keeping through the existing Register helper, and I log in as the custodian. Next I open an audit session for root with AssetFormModel.CreateAuditingForm and an AuditingCycleViewModel. That needs a new using for the auditing view-model namespace. I record x4 as found and in location via an AuditSessionPresentAsset. Then I add an AssetInventory whose CurrentAssetStatisticID points at that present row's ID rather than an arbitrary number. I considered keeping the Statistic helper and just adjusting values, but that keeps the shortcut that makes the test meaningless, so the helper goes away.

The expectations then follow from the fixture plus x4. The branch inventory count goes from 3 to 4. AssetsCount becomes a single entry for today with count 1, and it is attributed to root, the custodian and "Registration". AssetsCounted and AssetsCountedByClass show today and a1. AssetsAudit shows one asset of a1 at root. The pending side is where the views do real work. I expect three pending assets: two of a1 and one of b by class, and Registration 2 and Transfer 1 by process type. These are compared as ordered sequences, so ordering is pinned too. Class quantities grow to a 3, a1 3, b 1, while LocationQuantity remains (root, 3) as before. The employee quantities become custodian 3 and keeper 1, and the zero-count entry disappears along with the extra employee.

For the store location, AssetsCountByLendOrReturn stays empty. Its single pending entry is now "Transfer", which should be the asset transferred there in the fixture; I still need to confirm that against the setup. Because all new activity happens today, AssetCountLastWeek should be empty. That lets me drop the yesterday data and the DayOfYear guard for the first of January, which only existed because of the fake yesterday row.

Edge cases to watch: the session is created with StartDate today and FormDate now, so date-based splits land on DateTime.Today. The AppSetting for LocationID is still set and cleared in try/finally, so other tests are not affected. The raw Sql insert of process types must not collide with rows the fixture may already add; I should check that before relying on IDs 1 and 2.

No production code changes here. The point is that the test now pins the views' derivation: found assets count as audited, unfound ones count as pending and are grouped by process type, and inventory links to present rows. That makes this test the guard for those definitions.